The converter tests run the same conversion of the sold orders with no parameter several times over. One test exists only to check the payment method names, and the address formatting test repeats the default-address check that the general conversion test already covers. I want these checks folded into the test that already holds the converted orders. The goal is less duplicated setup and a clearer view of what each test is for, with no loss of coverage.

Today the payment-method test converts `SoldOrders()` with an empty parameter string. It then checks that `Zahlungsart` comes out as "Nachnahme", "Vorkasse" and empty across the three `Bestellvorgang` elements. The address formatting test also does a default conversion and asserts "Anna Huber|Büro Gruber|Huber KG" for the second order, before it gets to the parameters 1 and 2. The general conversion test just above already has an `orders` collection that it indexes up to `orders[2]`. That collection probably comes from the same parameterless conversion, but I still need to confirm it uses `""` and the same `SoldOrders()` data. I also need to confirm it already asserts the default registration/shipping/payment names. Otherwise, dropping the default check from the address test would lose coverage.

My plan is to move the `Zahlungsart` assertion into that general test as a `Select` over `orders`, and delete the separate fact. In the address test, I'll keep only the `/adressfomartting=1` and `=2` cases. Its comment will point to the test above for the default behaviour. The order of elements matters here, because the expected array is positional. It should line up, since the test already relies on `orders[2]` being the eBay item. The assertion also needs LINQ's `Select`, which the file probably already imports because the removed test used it. Apart from that, only the test file is affected.